The pause between consecutive camera commands is hard-coded as 18 ms in many places across the paint-menu and control-panel code. The wait should be defined once and shared, so that every sequence uses the same value and a future timing change touches only one place.

In this file, the black gamma clear confirmation sends four clears in the order R, G, B, master. Between each pair it calls Thread.Sleep(18), which blocks the UI thread for about 54 ms. The same literal 18 appears in the white, flare, knee, black, matrix, detail and scene code, and in the camera-number polling loops. The comments in those places repeat "18 ms". Nothing ties these numbers together. Someone who retunes one spot could easily leave the others out of step.

I'll use the shared Cnalib.SEND_COMMAND_WAIT_TIME in every one of those sleeps. I'm not adding a local constant per file, because that would only scatter the number again. I keep the sleeps synchronous and in the same order, and moving them off the UI thread stays out of scope. I still need to check that the constant equals 18, so behaviour is unchanged. I also need to check that each file can resolve Cnalib, either with a using directive or a fully qualified name. A test should confirm that the clears still go out in order, spaced by that wait.